When the remote SAM becomes unreachable just before the closing step of a contract write, SmartCardWriteContractRest should report a failure, but today that failure can go unreported. The call should return Status "Fail", and its RunStatusDesc should name the failed RunTransactionWww step, so a client can tell the card was not properly closed.

In the APDU loop, the final close step starts remoteSamSoapClient.RunTransactionWww with Task.Factory.StartNew and then breaks out at once. The method can therefore build its result before runRes is set. A SAM that has gone away never shows up in the returned status, and any exception from the background task is lost. I will call RunTransactionWww directly. Starting it and then waiting on it would also work, but it is the same blocking call with more moving parts. The catch block also needs a change: it appends ", with exception: …" after the string from getSendToSmartCardResult, which probably breaks that formatted result. I will pass the message in as the status description instead.

The test must stop the SAM at exactly the right moment. I will turn apdu.log into a pipe with mkfifo, so each APDU blocks until it is read. The test reads two APDUs, waits, stops the SAM through a new StopRemoteSam helper that kills the process and waits for it to exit, and then reads the third. It should pin that APDU as "948e000004\n", the Status as "Fail", and that RunStatusDesc starts with "SendToSmartCard::RunTransactionWww". The mkfifo step only works where that tool exists.